In the opponent trail update, the position of the last corner is built twice from the same data: once inside the check that decides whether corner positions get rewritten, and once below it. The code should build it once so the check and the tip logic cannot drift apart.

Right now the condition compares `view.trail.GetPosition(serverPoints - 1)` against a Vector3 built inline from `player.corners[serverPoints - 1]` and `y`. A few lines later, `lastCorner` is built again from the same inputs and used for the tip projection along `dir`. The two expressions are identical. Anyone who later changes how corners map into world space (the height, or the axis swap that puts the 2D y into z) has to remember both places. If only one is updated, the rewrite check stops matching what the tip uses, and corners could be rewritten every frame or never.

I will compute `lastCorner` once, right after `y`, and use it both in the condition and in the later tip math. That also makes the long condition fit on one line. `serverPoints` and `y` are already set before that point, so moving it up changes nothing. Behaviour should stay the same: the positions written for the trail and the tip computation are unchanged. A test should confirm that corners are rewritten only when the count or the last corner changes.